Tests that play the game in-process each repeat the same setup and teardown: a temporary data folder, booting a returning player, and destroying every root object afterwards. The copies have drifted, and the cleanup is easy to get wrong. I want one shared way to do this before adding more in-process tests, such as a later run on a wider track.

Each in-process test builds its own temp data path, makes a `PlayerSession`, calls `Boot`, feeds commands through `Execute`, and then in a `finally` destroys root `GameObject`s from `EngineHost.AllObjects`. The copies are not the same. The challenge test never writes the `PlayerPrefs.json` with `IsFisrtLoginIn`, so it probably boots as a first-time player. The endless test writes the prefs but its cleanup is a separate copy. I also want to add a test that restarts a run and widens the track through `SpawnSetting.Instance.PColumn`, and a third copy would make the drift worse.

`PlayerRun` already owns a temporary data path and, when disposed, deletes it and tolerates an `IOException`. So I'll wrap it in a disposable `InProcessGame` that writes the returning-player prefs, boots the session, and exposes `Output` and `Session`. Its `Play` method splits commands on ';' so a sequence fits on one line. On dispose it destroys root objects, calls `EngineHost.Step` so the destruction actually happens, and then disposes the data folder. That order matters: objects go before their data folder. Child objects are left out because destroying their root takes them too. A good test is one that runs after another in-process test and fails if game objects are left behind. The other in-process tests need to switch to the new class.